Type references to the PowerPoint (and Excel) interop types use a bare `PowerPoint.` / `Excel.` qualifier. In this codebase that name is ambiguous: the project's own `Engine.PowerPoint` namespace competes with the Office interop namespace. This makes the code hard to read and likely to break when imports change. All interop type references across the add-in should go through one unambiguous name so each reference clearly points at the Office object model.

In this file, the filter view model source keeps a `PowerPoint.Presentation` field and takes one in its constructor. The nested `SectionInformation` class holds `FirstSlide` and `NextSectionSlide` typed as `PowerPoint.Slide`. Elsewhere, code such as the slide deck view model calls `Engine.PowerPoint.Application`, so `PowerPoint` is overloaded. Which type a bare `PowerPoint.Slide` resolves to depends on the surrounding namespace and the imports. I want every interop reference to use the `MsPowerPoint` qualifier, and `MsExcel` for Excel, so the meaning is explicit.

This is a rename of the qualifier only. Behaviour stays the same and the types are identical. The alternative is fully qualifying each reference with the long interop namespace. That is noisy. A short alias that is distinct from the project's own namespaces keeps the signatures readable.

The same rename has to happen in the section filter view model, the slide deck view models, the go-to-last-export helper, and the FactSet migration shape wrapper, so every interop reference uses the same qualifier. The `MsPowerPoint` alias also needs to be defined, probably as a project-level import; that still needs a look. There is no new behaviour to test. A clean build of the whole solution is the real check.